The thumbnail tiles leak GDI resources. Every repaint gives the tile a newly created font, and the status icon bitmaps and a label brush drawn during painting are never freed. A long session with many tiles keeps scrolling and repainting, so handle usage grows until drawing slows down or fails. The French/German layout adjustment also only applies when the UI culture is exactly the neutral "fr" or "de", so users on fr-FR, de-DE and similar regional cultures get the wrong layout. Painting should release what it creates, and every French or German culture should get the adjusted layout.

The language check compares CurrentUICulture with new CultureInfo("fr") and new CultureInfo("de") using Equals. That only matches the neutral cultures. A real Windows install almost always reports a specific culture such as fr-FR or de-DE, so the check usually returns false for exactly the users it was written for. It also builds one or two CultureInfo objects on every call. I'll compare TwoLetterISOLanguageName against "fr" and "de" instead. Then every regional variant counts, including fr-CA and de-CH. That is the intent the Japanese comment states: French and German in general.

The painting code has two paths. One draws the header labels and icon rows at 8 point with a bold 9 point font and a sized font for the text. The other sets a 9 point regular font and draws three icons at the IconVeryLocation, IconVeryResultLocation and IconEncLocation positions. Both paths assign this.Font a new Font on every paint. The control does not dispose the font it replaces, so each repaint leaves a GDI font behind. I could cache one font in a field. But the face name comes from the localized String_Font_ThumbnailCampus string, and keeping the creation at paint time probably keeps any culture switch working without extra plumbing. So I'll build the candidate font, compare it with the current Font, and dispose the candidate when they are equal. Only a font that differs gets assigned. When the 8 point block is skipped, the same Font object stays on the control after the first paint, but when it runs, the 9 point font set afterwards replaces the 8 point one, so the two fonts still replace each other on every paint.

The icons, bmp, bmpResult, bmpEnc and bmpVery, are each created and then drawn inside a null-guarded block after MakeTransparent. They are probably fresh Bitmap instances from resources or files, because MakeTransparent changes them in place and the code treats them as its own. Nothing releases them. Disposing each one right after DrawImage, inside the same guarded block, covers the case where no icon applies and the variable stays null. The same goes for the label-drawing routine, which passes new SolidBrush(ctrl.ForeColor) straight into DrawString. A using block fixes that one.

Edge cases: Font.Equals compares face, size and style, so an unchanged font keeps the control's instance and never raises a font-changed event. A different font still goes through the setter as before. A bitmap must not be disposed before DrawImage runs, which is why the disposal comes after the draw call. If any of these bitmaps are ever cached elsewhere and shared, disposing them here would break later paints. I still need to check where they come from before relying on this.

Related work is going on in the thumbnail view controls. They now remove their Application.Idle handler in Dispose, dispose the sample tile used for sizing, and wrap their background brush in using. This file's fixes fit that same cleanup, so nothing else here needs to change to match.

A test should set CurrentUICulture to fr-FR and de-DE and expect the language check to return true, and set en-US and expect false. For painting, a test should render a tile several times and check two things. The Font instance should be the same object after the second paint. The process GDI object count should not climb with the number of repaints. If a tile can be created headless, it is also worth showing that drawing labels with a custom ForeColor still renders text after the brush change.